The default StartDate for a new monitored item is parsed with a date-time format string written inline in the manager. Other places in the code probably use the same format, and if they drift apart, parsing and display become inconsistent. The format should come from the project's single shared definition.

When this manager builds a new item, it sets StartDate by calling DateTime.ParseExact on the literal "2020-01-01 00:00:00" with an inline "yyyy-MM-dd HH:mm:ss" pattern and InvariantCulture. The value parses correctly today. The trouble is the duplicated pattern: if the project's canonical format changes, this call silently keeps the old pattern, because the pattern is written inline rather than taken from the shared definition.

I plan to swap the inline pattern for UtilityConstant.DateTimeFormat and keep InvariantCulture. I still need to confirm that the constant is exactly "yyyy-MM-dd HH:mm:ss", or at least that it parses this literal. Otherwise ParseExact throws whenever an item is created. The date literal itself stays inline, since it is only a one-off default. A small test should create an item through this path and assert that StartDate equals 2020-01-01 at midnight.